ImageEntry does not read or write the same XML as the other document entries. It expects and writes an element literally named "FitClone", stores Context and MeshID in a different way from how siblings such as ClipDocument and ItemGroup store their fields, and looks for a "RenderData" child. Documents written by the rest of the serializer cannot be loaded into an ImageEntry, and the other way round. ImageEntry should follow the shared format, with its element and data-child names taken from the common string table and its name and source kept as attributes. A write followed by a read should give back an equal entry.

Today the reading constructor checks the reader with ValidateXmlNode against the literal "FitClone". It pulls Context and MeshID through ReadStringValue and walks children with ForEachChild, mapping "RenderData" to an XmlNodeData. WriteXml mirrors this with WriteValueElement and WriteObjectElement. The other entries, such as KeyValueEntry, ClipDocument, ItemGroup and NamedColor, are moving to one set of base helpers: ExpectElement, ReadStringAttribute, ReadChildElements, WriteStringAttribute and WriteObject. Their element names come from StringLookup rather than literals. ImageEntry is the odd one out, so its format does not line up with theirs.

The fix is to make ImageEntry use the same helpers and take its element name and data-child name from StringLookup. The reader and the writer must both use the same lookup key for the element, or a written entry can't be read back. I keep "Context" and "MeshID" as literal attribute names and keep the read order of Context before MeshID, matching WriteXml. The false flag on both reads stays, unlike ClipDocument's category. I could patch only the element name and leave the value-style helpers in place, but then the fields would still be stored differently from the siblings and the mismatch would remain. ClipDocument, ItemGroup and NamedColor call StringLookup.dun while KeyValueEntry calls LoadString as I plan to, so I still need to check that LoadString is the right accessor and resolves the same table.

Edge cases stay as they are. If no data child is present, data stays null, and the final Skip leaves the reader at the next sibling. Any other callers of the old helper names in ImageEntry's path still need a look. A test should round-trip an entry with and without data. It should check that Context and MeshID come out as attributes on the expected element, and that the read entry equals the original.